The host can only stage the cave and forest boss fights, so the swamp boss (the ghost king) and the ruin boss (the ball) cannot be tested. The ruin boss makes its entrance by fading the screen filter, and the boss scene has neither a working filter on the camera nor the stage colours the fade reads. Both boss stages should load, run their attacks and end with the boss beaten, the gate opened and the achievement set, as the earlier bosses already do.

Today the boss scene's GameManager setup sets Mode to BossBattle and fills the prefab list, and nothing else. The camera may still carry a child named "Filter", but ChangeFilter looks for the Filter component on the camera object itself. GameManager.StageColor is also never set, and a boss's ChangeFilter fades to profile 0 of it. So the ruin boss's Appear, which goes through the filter, has nothing to work on.

I add a small cameraFilter helper. It first removes any "Filter" child so only one filter exists. Then it puts a Filter component on the camera with a single Material, sets MaterialIndex and ColorIndex to 0, and points GameCamera.Filter at the new component. I load StageColor from Resources/BossStageColor rather than build the colours by hand, so the fade uses the game's real profiles. If that load comes back null, the fade would probably fail, so the asset name needs checking. I also drop the labelling of the MBContinue Yes/No button texts from the HUD setup. I should confirm nothing in these runs depends on those labels.

Elsewhere, the SwampBoss and RuinBoss scenes are registered with their enemy, achievement and next scenario. getDeltaTime has to return frames for UISecond too, because ChangeFilter gives the length of the colour change in frames. Any other UISecond caller that expects seconds still needs a look.

The tests should pin down that the swamp boss fires its AttackA swords and that the ruin boss passes through Appear and then one of its attack states. For both, a last blow at 1 HP should show the Gate and set the SwampBoss or RuinBoss flag. The last-blow helper waits, for at most 120 waits of 5 frames, for the boss to return to state 0 before striking.